The transaction filter for playlist clips still uses the old transaction status values. The status enum has been renamed: Open, Closed, PartiallyClosed, FallenThrough, FallenThroughBecauseOfCondition and FirmWritten. The old CANCELED and EXPIRED cases are gone, so this code no longer matches the model. Clips should again filter transactions by the statuses enabled on them. The canceled filter should show every deal that fell through, whether or not it fell through because of a condition. Screens should not lose those deals, or show the wrong ones.

Today the filter method reads the clip's status filters: open, closed, partially closed, canceled and conditional. It then keeps a transaction if its status matches one of the enabled flags. CANCELED and EXPIRED are grouped under the canceled flag, and a comment explains that choice. On top of that, a transaction with unapproved conditions is kept only when the conditional flag is on. The status enum is being reworked across the project, and a sibling clip is moving its Confirmed check to FirmWritten. That means the old upper-case names here need to be remapped.

The mapping is one-to-one for OPEN, CLOSED and PARTIALLY_CLOSED, which become Open, Closed and PartiallyClosed. The grouped case is the delicate one. In the new model, a cancelled deal and a deal that fell through because of a condition are both FallenThrough variants. So the canceled flag should accept FallenThrough and FallenThroughBecauseOfCondition, and the comment should say the same. I could add a separate clip filter for condition-driven fall-throughs. I won't, because the existing filter types stay as they are and saved clip configurations keep working as they did. The HasUnapprovedConditions clause stays untouched. FirmWritten gets no flag in this method, so those transactions probably won't show here; that needs a look against the old behaviour for Confirmed.

Other consumers of the enum, such as serialization, the database mapping and any other clips, probably also need updating, and I still need to check them. A test should build transactions with each new status and toggle each flag. It should assert that both fall-through variants appear only when the canceled filter is on. It should also check that unapproved-condition transactions still need the conditional flag, and that with no flags enabled nothing comes back.